NorvaLixManager does not compile because the delegate UpdateSkillPreviewLabelEventHandler is declared in more than one part of the partial class, with different parameter names. The class should build again with one agreed signature for the skill-preview label event. An unused leftover field should also go.

NorvaLixManager is a partial class. This part declares UpdateSkillPreviewLabelEventHandler as (job, lv, equip, panel). Another part declares it as (jobId, equipItemId, previewLoopIndex, skillLv), with a comment saying the duplicate definition was a known nuisance kept as a stopgap. Two same-named members in one partial type are a compile error. I am keeping the other part's declaration because its names describe the arguments and it already carries the explanation. I will drop the declaration here and that stopgap comment. The event UpdateSkillPreviewLabelCallback and its default lambda (job, lv, equip, panel) => {} stay as they are. All four parameters are int, so the lambda still binds, even though its names are now misleading.

That naming mismatch is the real edge case. The two declarations disagree on meaning: here the second argument is called lv, while the kept signature puts equipItemId second and skillLv last. I still need to check every Invoke site and subscriber to confirm the argument order matches the kept signature. I am also removing tutorialFriendCode. It is probably unused or declared again elsewhere, which I will confirm by searching first. A test should confirm that the project builds and that a handler receives jobId, equipItemId, previewLoopIndex and skillLv in that order.